The capsule collider puts its end spheres in the wrong places. With Height 1 and Radius 0.5 the spheres sit 0.25 off centre, so their caps reach past the stated height. The sphere centres should sit so the capsule spans exactly Height along its axis. When the height is too small to hold both spheres, they should meet at the centre instead of crossing over.

Spheres currently offsets each end-sphere centre by (Height - Radius)/2 along Axis from the transformed Center. For a capsule whose total length is Height, each centre should be at Height/2 - Radius, so the tip of each cap lands at Height/2. The current formula is wrong in both directions. With Height 1 and Radius 0.5 it gives 0.25 when it should give 0, so the shape is 1.5 long instead of 1. When Height is less than Radius, the offset goes negative and the spheres silently swap sides. A plain radius subtraction can also go negative, so I clamp it with MathF.Max to 0. A capsule shorter than its diameter then becomes a single sphere at the centre.

The doc comment has to change to match the new formula and example. Any code that compensated for the old placement probably needs a look. A test should check that both centres fall on the centre for Height 1 and Radius 0.5. It should check that the offset is 0.5 for Height 2 and Radius 0.5. It should also check that the offset is clamped to 0 when Height is below 2×Radius, including under a scaled transform.